After a restart, the messenger starts empty. Private messages sent earlier reach the server, but they are never read back, so the player loses them on every launch. The boot should load the stored messages from the server so they show up again.

Today a private message gets uploaded, and the server's profile keeps it. The existing test never restarts after checking that server side. On a fresh boot, nothing asks the server for the messages, so GalvodorApiMessenger.Instance.AllMessages holds nothing until a new message is sent. I want a coroutine on the messenger that downloads each setup's endpoint under the profile. If the response is missing or not successful, that type keeps the messages it already holds. It then merges all types into AllMessages, oldest first by timestamp, and raises the synced callback.

I'll run it inside the boot job that already calls the leaderboard syncs. That way network failures in it get the same retry popup, and I won't wire up a second handler. I'll update the comments there to say the handler now also covers the messages call.

The test should extend the existing one. Send the message, restart the environment, boot again, and assert that the single message comes back with contents MSG_WELCOME.